The grid placement math in this class is cluttered with explicit numeric casts that add nothing. Centring a trim on the grid, turning a grid index into a local position, and checking whether the table sits between cells all wrap ints in (float) or (double) right before arithmetic with a float or double literal. That makes simple formulas hard to read and review. I want these expressions tidied so they read as plain arithmetic, with results exactly the same as today: same snapping, same positions, same "middle" checks.

Several methods here cast ints before mixing them with floating-point values. The method that computes the starting grid cell casts num and num2 to double before dividing by 2.0. GetTrimLocalPos casts posX_Min, posY_Min and the trim sizes to float before adding them or dividing by 2f. The table checks cast num and num2 to float before subtracting them from TablePlace.x, .y and .z. In every case the other operand is already a double or float literal, a float field, or a float expression. C#'s implicit numeric promotion therefore converts the int the same way, and the casts only add noise.

I plan to drop only those redundant casts and leave the casts that matter. The (float) wrapping each double result for the Vector2 constructor has to stay, because double does not implicitly convert to float. The (int) truncations of TablePlace and the Math.Round results also stay, since they change the value. I will not regroup terms. Float addition is not associative, and the order of operations must stay as it is so that rounding, the subtraction of 0.5 and the 0.01f thresholds behave identically. SizeX and SizeY are probably int. If they were some other type, removing the cast could still be fine, but I'll confirm the declaration on TrimData to be sure that dividing by 2f still yields float. Other files probably get the same kind of cleanup, and I'll apply the same rule there: remove a cast only when an implicit promotion to the same type already happens.

Nothing observable should change, so a test should pin down equivalence rather than new behaviour. Odd and even trim sizes, both rotated and unrotated, should produce the same grid index and local position. Placements that reach the sizeX edge should snap the same way. TablePlace values just above and below the 0.01 fractional threshold should give the same results from IsTableMiddleZ and from the neighbouring-cell list.